In the firmware test, after the boot marker appears in the output, the image file is read from disk twice, once for each comparison with the expected bytes. It should be read once, so both checks run against the same contents and the test does less I/O.

Right now the test waits for the expected number of "end frame" lines, checks that "<- BOOT ->" is in d.Uscita, and then compares attesi with the image file twice. It compares the first 5 * 1536 bytes, then everything from 8 * 1536 onward. Each Assert.Equal calls File.ReadAllBytes(immagine) again. That is wasteful, and the two assertions could in principle see different contents if anything still touches the file between reads.

I'll read the file once into a Byte array, ricevuto, and run both Take and Skip against it. The bounds and the expected data stay exactly as they are. The region between 5 and 8 blocks remains unchecked, as before. Nothing else in the test needs to change. The following step overwrites fw with "non cifrato", and that is unaffected. The test still pins down that the leading five blocks and everything past block eight match attesi.